The research dialog test does not run against the game's real base. It asks the fake server to invent a lab "150" that has two research items, and it only follows the research until the lab goes idle. Because of that, it never checks what the research actually unlocks. The test should use the base data the game requests once it connects, open the dialog on that base's naval lab, and run the research through to the end. At the end, the server should report the laser as researched, and the second laser, which depends on it, should become available.

At present the test makes its own lab. It tells the scene's server to create a "t 150 ResearchLab" that carries the laser and armor-plate research items. It then pumps frames until the base control finds object "150", opens the research dialog there, and checks the command "c 150 b,RES_WEA_LASER_01". The test stops once the lab state is back to "idle" and the laser is no longer "inprogress". Since the lab was put together by hand, the items and their prerequisites come only from whatever the test injected, and nothing confirms that the server really completes the research or that anything opens up afterwards.

My plan is to drive the test from the base data the game asks for after connecting. I will call mScene.BaseComms.GetBase() and pump until RootView.Inst.BaseControl.InitialDataLoaded becomes true. The naval lab in that data has id "103", so SpawnResearchDialog, the FindObj lookup, and both command checks will use "103" where they used "150". The expected command text stays the same apart from the id: the test should still receive "c 103 b,RES_WEA_LASER_01" and still must not receive the form that ends in ",1".

Timing needs care. Once the server runs the research with its own durations, the test will wait on real answer delays. Setting mScene.Server.Options.AnswerDelayScale to 1.0 / 60 makes a server minute last one second. The repair yard test, which changes alongside this one, uses the same scale with the same comment, so it is consistent to use it here. Without the scale, the final pump would most likely time out before the server announces that the research has finished.

The new assertion comes after the lab returns to idle. I will look up RES_WEA_LASER_02 among the items already listed and pump until the laser's state is "normal" and laser 2's state is "avail". This needs a pump and not a direct check, because the server's "researched" message may arrive a few frames after the lab's state changes. The failure message will include both states so a failure can be diagnosed. The earlier check that the laser is not "inprogress" can stay: the laser might briefly be in some state other than "normal" before the researched message comes in.

There are some things to confirm. The base data needs to hold both lasers and the armor plate in lab 103's weapons and armor tabs. The plating also has to remain too expensive for the base, or the denial part of the test no longer tests anything. I also need to make sure laser 2 appears in the list while it is locked, meaning ListedItems returns items from every tab and not only the open one, because the test finds it within the items array that was captured when the dialog opened. If laser 2 is only created later, that lookup would return null, and I would have to search again inside the pump instead.

The test should pin down the whole flow. The base loads. The dialog for lab 103 lists that lab's items. The plating is refused with a popup. The research command is sent with the right id and format. The lab enters "research" and the cost panel shows the process. The lab goes back to idle when the time is up. Finally, the server's completion turns the laser "normal" and the second laser "avail". The comment at the top of the test will be updated to describe that final step.